In NotFoundScreen, the local that holds the result of splitting the "NotFoundScreen_TextAt" text is named `before`, even though it holds every part of the split. The code then reads `before[0]` for the text before the address, which is confusing. The variable should be renamed so readers are not misled. Behaviour should not change.

The code splits the localized "NotFoundScreen_TextAt" value around TheAddress, capped at two parts. It assigns the first part to _before. If a second part exists, that goes to _after; otherwise _after is an empty string. The array is stored in a local called `before`, so the code reads `_before = before[0]` and pattern-matches `before is [_, var after]`. The name describes only one element but stands for the whole array, and it sits right next to the `after` pattern variable, so it looks like a mismatched pair.

I'm renaming the local to `parts` inside this block and nothing else. The split call, the cap of two, the index and the list pattern all stay as they are. The one-part case, where the placeholder is missing, still leaves _after empty. The name is local, so nothing outside this block needs to change. Any existing test of the before/after split should pass unchanged.